In the helpers under GUI.Helpers, several methods work out a member's role on a project from their user-project row. Each one wraps this in an if/else that special-cases a RoleId of 1, but both branches give the same result. The repeated, redundant branching makes the code harder to read, and the leftover comment suggests a special case that does not exist. I want each of these spots to state plainly that the role is the row's assigned RoleId, with exactly the same behaviour as now.

In each of these helper methods, the code fetches the membership row with repo.GetUserProjectById(user.Id, project.Id). When the row is not null, it sets role through an if/else. If up.RoleId equals 1 it assigns the literal 1. Otherwise it assigns up.RoleId. In the first branch up.RoleId is already 1, so both branches set role to up.RoleId. The condition has no effect. The comment in the first occurrence talks about a row holding role 1 "mapping to role 1", which makes it sound like a real special case. That is misleading to anyone reading the code.

I'll replace each conditional with a direct assignment, role = up.RoleId, and keep the null check and the else path as they are. In the first occurrence I'll also rewrite the comment so it says the member's role is the row's assigned RoleId. One option is to pull the whole lookup into a shared helper, since the same block appears six times. I'm not doing that here. The surrounding else branches and the rest of each method may differ, and I haven't checked them, so a shared helper could change more than I intend. Keeping this a local simplification means each method's behaviour can be compared on its own.

This is behaviour-preserving for every RoleId value, including 1, 0 or values with no matching role. The null-row path stays untouched. Nothing outside these blocks needs to change. A test should check that for rows with RoleId 1 and some other value, each affected method produces the same role as before. It should also check that a missing row still goes down the existing else path.